The sign-in helper that drives the real login window is private to the start-up tests, so other test classes, such as the tests for jobs, cannot begin from a signed-in session without copying it. We want one shared way for any test to log in through the program's own login window, either as the tests' account or with given credentials. Signing in as the tests' account should do nothing when that account is already signed in.

Today StartTests has a private fnLogin that opens a frmLogin, pumps messages, fills txtUserId and txtUserPwd, clicks btnLogin, pumps again and returns the form. It takes a Dialogs argument, but it only calls Pump and Click, which are probably shared members. The new module calls them on the type itself, so the argument adds nothing. Because the helper is private, any other test class that needs a logged-in user would have to copy it. I am moving it into a public module, dropping the Dialogs parameter, and leaving the body as it is. I am also adding a SignIn routine that returns early when VARS.VARS_LOGIN_USER_KEY already equals ServerFixture.UserKey. Otherwise it logs in as the fixture's account inside its own Using New Dialogs block, so any message box is caught, and disposes the form. A shared base class would also work, but a module lets any test class call it without inheriting anything.

StartTests keeps its own Using dialogs blocks because it asserts on dialogs.Seen, and only its calls lose the last argument. Tests should show that the start-up tests still see the refusal messages for a wrong password and for an empty id. They should also show that calling SignIn twice logs in once and leaves the fixture's user key set.